Across the codebase, comments and an enum name use the unclear word "pelrimex" (in various casings) where "IDs" is meant. In this view model's IsAnyDataActive comment, that makes the note about the contiguous attribute range hard to read. The wording should plainly say IDs.

The IsAnyDataActive override walks a fixed array of attribute ids from 507 to 556. The comment above it warns that this range runs without gaps and must cover every attribute the zone shows, including the article lists. It also warns that an id added outside the range would not keep the zone visible on its own. That warning matters to anyone who adds a field, but the comment calls the values "pelrimex", an unclear word that readers have to decode. The same term shows up in many comments elsewhere and as the name of an enum, so I am renaming it to "IDs" everywhere and not leaving any stray variants.

Here the fix touches only the comment. The id list, the loop and the visibility logic stay exactly as they are, so no behaviour changes and there is nothing new to test. The enum rename elsewhere is what could break compilation, so the build is the real check: every reference to the old enum name has to be updated.